The printer resource manager's media-library preferences dialog still sits under the old TalviTec.PPSP namespaces and uses the old "Stock" names for its view model and its related types. Most of the project is moving to the VELDEVAN namespace root and to "Media" naming. If this view model is left behind, it refers to models, preview view models and paper-size converters that no longer exist under those names, and the build fails. The dialog's view model should live in the new namespace with the new names. Its behaviour, including the paper length and width handling in both input modes, must stay as it is.

Right now this view model is declared under TalviTec.PPSP.ResourceManager.Printer.ViewModels as StockLibPropCfVM. It derives from PropsDialogViewModel<StockLibPropCfModel>, keeps the model in _model, and builds a StockLibPropCfPreviewVM for its Preview property. In one of its two input modes it converts paper length and width through StockCfPaperSizeConverter.CepToUI and UIToCep, passing 6 for length and 10 for width. The model class, the import view model and the library manager view model are all being moved to VELDEVAN.* and renamed from Stock to Media: MediaLibPropCfModel, MediaLibCfImportVM, MediaLibMgrVM, MediaLibMgrModel. Once they move, every reference in this file points at a type that is gone, so this file has to follow.

The narrowest fix is to swap the namespace prefix in the using directives and the namespace declaration. The class becomes MediaLibPropCfVM, with its constructor, the _model field type, the generic base argument, the preview type and the converter calls updated to match. I also want the ModuleId doc tag to carry the new file name so it stays in line with the class. I could keep the old class name and add a type alias or a forwarding type. I'd rather not: the sibling files are doing a clean rename, and a mixed scheme would only confuse whoever reads this next. The Japanese summary comment and the region names describe behaviour, not names, so they stay as they are.

Edge cases are about keeping behaviour, not adding any. The 6 and 10 arguments to the converter must carry over exactly. The comment in the model says that width goes through CepToUI with 10 before it is compared with 10 in the head-mode-2 check, and this view model has to keep producing the same UI values that check expects. The setter logic that re-reads the vertical bounds after PaperLengthValue changes, and the registration-mark region under the width setter, need nothing except the converter rename. I should confirm that the preview view model and the converter classes really exist under their Media names in the same namespace. That rename is probably happening elsewhere, but it still needs a look.

Beyond this file, whatever constructs the dialog has to create MediaLibPropCfVM. That is likely the library manager view model, or some dialog factory. Any XAML that references the old type by name, through a DataTemplate DataType or a design-time d:DataContext, must move too, or the binding will fail at runtime without any warning at compile time. Resource keys and localized message lookups reached through Foundation.Resources.Messages depend on the namespace root and should be checked as well.

For tests, the main check is that the solution builds with no leftover TalviTec.PPSP references. On top of that, I want a round-trip test on the dialog. In the converter-based mode, setting the paper length and width through the view model should store the same PaperLengthValue and PaperWidthValue on the model as before, and reading them back should return the same UI values. Opening the dialog for both a new item and an existing one should also show the preview and validate paper size exactly as it did before.